Items granted by server rewards, such as mail gift attachments, are dropped today: only the currency totals land on the account. Granted items should be recorded per profile with stacked counts, kept when a profile is copied, and saved along with the reward.

PlayerProfile today holds currency, _equipment, _items as a flat list of string ids, and tutorial states. Its copy routine rebuilds each of those collections from the target. Nothing on a profile records how many of an item the player owns. The reward handler in GameManager reads only "hc_current" and "sc_current", so an "items" list of prop_id and count has nowhere to go. I am adding a serializable inventory field on the profile whose entries stack by item id. I am leaving _items untouched because other code probably still reads it.

The copy routine needs care. A plain reference copy would let the two profiles share one inventory, so a later grant would show up in both. Instead I build a fresh inventory and re-add each entry's id and amount. Going through AddItem also merges duplicate ids, if a saved inventory somehow holds any. I should check that older save data without the field still deserializes to an empty inventory and not null. Otherwise the copy's foreach would throw. The mailbox test should pin that claiming a gift sets GetItemCount("item_potion_01") to 2 on the current profile.